The reservation screen keeps its shared LINQ data context in a field called `cre`, which says nothing about what it holds. I want it given a descriptive name everywhere it is used, so the group booking, charge account and save logic is easier to follow and maintain.

In this file the constructor creates an HMLinqSQLDataContext and stores it in `cre`. The comment there says this one context serves the group booking and charge account lookups. Those lookups use Single to fetch the GroupBooking by groupBookingID and then the ChargeAccount whose GroupID matches, and they sit inside a try with a catch. The same field carries diet lookups, unit and title lookups, the reservation and allocation submits, and the ChangeConflicts loops in other parts of the form. The cryptic name hides that all of these share one context and one change tracker. I am renaming it to `linqDataContext`, which is what it actually is.

This is a plain rename with no change in behaviour. The queries, the Single calls, the try/catch and the ConflictMode choices stay exactly as they are. The field declaration and every use in the other partial-class files have to change together, or the build breaks. The payment code's `csi` is also probably worth a clearer name while I'm there. A clean build is the real check here. Beyond that, the existing save and lookup paths should simply behave the same.